When a sequence library entry's comment contains a comma (for example "Mixing, stage 1"), the sequence list returned for a station cuts the comment short at the comma. Comments should come back whole, because users often write commas in free-text descriptions.

ChxFCSSEQLibEpaGetSeqList reads the [SeqLib] section for a station. Each entry is a kind, a name and a comment joined by commas, and only entries of the requested kind come back. The parsing probably splits each line on every comma and takes the third field as the comment, so anything after a comma inside the comment is dropped or misread. The fix is to split into at most three fields, so the first two commas separate kind and name and everything after them stays in the comment. I prefer this to escaping or quoting commas in the file, because existing project files would keep working unchanged. I still need to check whether the writer side or other readers of this section split the same way and need the same limit.

The existing test, SeqListHoldsOnlyTheAskedKind, already checks filtering by kind. I will put a comma into the first entry's comment so the same test also checks that the comment "Mixing, stage 1" comes back whole. The other entries stay as they are, so the kind filter is still covered. Result must stay 0. The expected list must still be SEQ01 and SEQ03 in file order, with SEQ02 left out.